The cell-text extraction routine in the MHT parser is hard to read and risky to edit. Its HTML markers are held in variables named only s, s1 and s2, so a reader cannot tell which one is the opening cell tag, the closing cell tag or the line break. Tag removal also uses a bare 4 as the length to strip, and nothing ties that number to the tag it belongs to. I want the routine to say plainly what each marker is and what each removal strips. Parsing output must stay exactly the same.

The routine takes a chunk of the HTML body and pulls out the text of a cell. It uses Regex.Matches with IgnoreCase to find the opening "<TD>" and closing "</TD>" markers. If both are present, it takes the text between them and drops the first "<br>". If no closing tag is found, it walks forward, collecting line fragments into arrString until "</TD>" appears. The later branches, one for when heading equals strDeliverables and one for everything else, strip a "<br>", an "=" and the first "<TD>" from strpart. The markers sit in s, s1 and s2. Several Remove calls pass a literal 4 as the count, which happens to be the length of both "<TD>" and "<br>".

The trouble is in reading and changing the code, not in its current behaviour. To follow a line like strSplit.Remove(strSplit.IndexOf(s), 4), a reader has to look back to learn that s is the opening cell tag, then check that 4 matches its length. If a marker string were ever changed, say to a tag with attributes or a self-closing break, every hard-coded 4 would quietly strip the wrong number of characters. So I rename the three locals to cellStart, cellEnd and lineBreak. In each Remove, I take the count from the marker's own Length instead of the literal.

Both strings are four characters long, so every substitution gives the same value, and the output for any input stays the same. I keep the existing case handling exactly as it is. The first two regex lookups stay case-insensitive, and the later lookups for cellEnd stay case-sensitive. The Contains and IndexOf checks on cellStart stay case-sensitive. The strDeliverables branch still lowercases strpart before searching for lineBreak, which is already lowercase. I also leave the local named result alone. It is the offset added to myIndex when slicing out the cell body, and it carries the same value. Tying it to cellStart.Length would be a sensible follow-up, but I keep this step to the renames and the Remove counts so it stays a mechanical, easy-to-verify edit.

The variables are local to this method, so nothing outside it needs to change. I still need to check the rest of the class for other methods that declare their own s, s1 and s2 for the same tags, so the naming can be made consistent there later.

A test should pin down unchanged output. A cell such as "<TD>foo<br>bar</TD>" should yield "foobar". A cell whose closing tag sits on a later line should produce the same arrString entries as before. In the strDeliverables branch, a part containing "<br>", "=" and "<TD>" should come back with exactly those three markers removed once each. A lowercase "<td>" in strpart should still be left in place by the case-sensitive Contains check, just as it is now.